Two Redis helpers misbehave in edge cases. Deleting by prefix fails when many keys match, because the Lua script cannot hand them all to DEL in one call. Separately, a key scan given a cancellation token should keep retrying while the server is unreachable and stop only when the token is cancelled, but it ends too early. Both should be fixed.

DeleteByPrefixAsync runs a script that calls KEYS and passes the whole result through unpack into a single DEL. Lua's unpack can only spread a limited number of values, so the script fails once enough keys match. I'll keep the single KEYS pass but call DEL in slices of 5000, adding up what each call returns. I keep the 'DEFAULT_DUMMY_KEY' placeholder in every call. I bound the loop with math.max(#keys, 1) so that with no matches it still runs once, and unpack(keys, 1, 0) then passes nothing. The C# side still parses the total with int.TryParse. A test should write 10,000 keys under one prefix, more than one slice, and assert that all 10,000 are reported deleted.

GetAllKeys is a do/while guarded by cursor != 0. The cursor starts at 0, and I think the error path in the try/catch uses continue to retry. In a do/while, continue jumps to the condition, which is false on the first pass, so a failed first SCAN leaves the loop silently. Making it while (true) with a break once the cursor returns to 0 lets continue go back and retry. A test should point a fail-fast multiplexer at a closed port, probably through GetCountByPatternAsync, and expect OperationCanceledException when a short token expires.